The project viewer ships a set of predefined graph series definitions, held in an XML resource inside the viewer assembly. Nothing checks that the names in those definitions match the graph data values that a real saved project actually offers. When a value is renamed, or the XML has a typo, a predefined graph quietly refers to nothing and the user sees an empty or broken chart. I want a test that fails whenever any predefined series set names an X or Y value that a saved project does not provide. I also want the failure to say which set is wrong.

The test class has one fact today, TheViewerReadsTheSummaryOfASavedProject. It resets the DomainManager databases and builds an offshore field profile. It saves that profile as "Field A.qpr" in the temporary folder and loads it through ProjectSummaryManager.Instance.AddProject. The new check needs the same saved project, so I am moving the setup and save into a private helper, SaveProject, that returns the file path. Both facts will call it. That keeps the existing assertions on title, location, water depth and procurement strategy the same, with no copied setup.

For the new fact I want to read the predefined series exactly as the viewer does, not from a copied file. The viewer probably loads it with Application.GetResourceStream. In the compiled assembly that resource sits in the "ProjectViewer.g.resources" manifest resource, under the lowercased key "resources/predefinedgraphdataseries.xml". I open it with a ResourceSet on GraphDataManager's assembly, which avoids needing a WPF Application in the test host. I then pass the text to UserSelectedSeriesSet.LoadFromXml. If the resource name or key is wrong, the stream comes back null and the test should fail loudly, which is what I want.

A GraphDataManager built over the one summary gives me AvailableGraphDataList, and I check that it Contains each set. I also assert that the set list is not empty, because Assert.All over an empty list would pass for nothing if the XML parsed to zero sets. The failure message joins NameX and NamesY so a broken set is easy to find. One thing to confirm is that GraphDataList.Contains accepts a UserSelectedSeriesSet and checks all its names, not just X. I also need to confirm that an offshore project is a fair baseline, since onshore-only values could be missing.